The collector (the Rebot class) cannot use pages that a site sends deflate-compressed. We already advertise "Accept-Encoding: deflate", so servers reply with compressed bodies, and the rules then match against raw bytes. Collection from such sites should yield the same results as from uncompressed pages. Also, "domain" and "max-age" attributes in Set-Cookie headers are currently kept as if they were cookies, which pollutes later requests.

Both request builders in Rebot add the "Accept-Encoding: deflate" header by hand. They never tell the HttpWebRequest to decompress, so a server that honours the header returns a compressed stream, and we read it as if it were text. The simplest fix is to set AutomaticDecompression to DecompressionMethods.Deflate right after that header in both places. That keeps what we advertise and what we accept in step. Removing the header would also avoid the bug, but it would give up compression on the sites that support it. Adding gzip would mean changing the advertised header too, so I'm leaving that alone.

While in the cookie parser, I see it splits each Set-Cookie into name/value pairs and drops only "expires" and "path". Attributes such as "domain" and "max-age" slip through and get stored as cookies in LiCookie, so those names need to be excluded as well. For the test, the site should serve a deflate-encoded page, and the collected record should match the expected Chinese title, which checks both the decompression and the encoding handling.